Code from group 047 uses status names on the action-processing status enum that the enum does not define, such as Success, Failed, NoResponse, NetworkBusy, Accepted and Refused. Those references cannot resolve. Every name 047 uses should exist as its own member with its own value, and the members already there, up to Received = 6, should keep their numbers.

The enum already carries members that were added later, with a comment saying 007 named them and their numbers are not from the first commit. RefreshComplete is 4, Rejected is 5, and Received is 6, the highest value. I'll follow the same convention for the 047 names: a similar comment, then consecutive values starting at 7 (ACTION_IS_COMPLETE) and ending at 34 (RefusedOtherDeviceInUniversalAssignMode). That way no new name shares a value with an existing one. I considered aliasing near-synonyms such as OK and Success, or Fail, Failed and FAILWITHOUTDETAIL, onto one value. That would make them compare equal and hide whatever distinction the callers meant, so each one gets its own number. Names that differ only in case or style are legal C# and stay as written. What some of them mean, such as ErrReportedByHwConsultTheError, is unclear, and I won't guess.

These numbers do not come from any device protocol. I still need to check whether anything casts raw bytes into this enum or persists its values. The ModelViews enums get the same treatment in parallel. A test should check that 4, 5 and 6 are unchanged, and that every member, old and new, has a distinct value.